Running the tool with /install prints only the per-host "Installing plug-in for …: done" lines. To see what is now in place, the user has to run /list afterwards. After installing (and likewise after uninstalling), the tool should print the resulting plug-in table right away, so one command shows both the steps taken and the final state.

Today InstallAllPlugins and UninstallAllPlugins loop over the host apps, print each step, and call ExitInstallerProcess. They never show the state afterwards. That is why the test expects /install to produce exactly two lines. The simplest fix is to call the existing ListPlugins at the end of both methods, after ExitInstallerProcess, so the table matches what /list would print. I'd rather reuse ListPlugins than write a summary format of its own, because the two outputs could drift apart. I'll also update the doc comments on both methods.

The test should pin down that the install output starts with the two step lines, in order, followed directly by the table (its first row beginning "Adobe Photoshop\t"). It should also check that the tail from that row onward equals a separate /list run. The existing Contains checks for versions and "not installed" rows can then run against the install output. Uninstall probably needs a similar check, which still needs a look.